The certificate form has two problems. If the certificate template image is missing from the application folder, the form crashes while it is being created. The user never sees the "… does not exist!" message, and the window never appears. Also, browsing and printing leak GDI resources. Every preview, print page and text measurement creates fonts, string formats, graphics objects and bitmaps that are never released. Previously shown preview images also stay alive. In a long session these handles pile up. A missing template should produce the message and a visible form, and drawing should release what it creates.

Right now the constructor calls Image.FromFile on usedCertificateFilePath straight after setting landscape on PrintDocument1, and then reads Width and Height into certificateWidth and certificateHeight. If the file is absent, FromFile throws inside the constructor, so the Form1 object is never built. Any later check that tells the user the template does not exist never gets a chance to run. I'll wrap those three lines in a File.Exists test so construction succeeds without a template. That lets the form show up and report "certificate_screen_Chi-01.jpg does not exist!" through the existing message path. That path probably lives in the load or show logic, and I still need to confirm it fires in this situation. The certificate field stays null in that case. Anything that draws this.certificate, like the DrawImage call in the print handler, still needs a look to make sure it can't be reached without a template.

The second issue is resource handling. The print-page handler creates a new Font for the student name and each school line on every page. It also builds a fresh StringFormat with centre alignment for every DrawString. None of these are disposed. I'll make a single centre-aligned StringFormat near the start of the drawing section and reuse it for all three text lines. Each font becomes a using declaration. With C# 8 using declarations, each font is disposed when its enclosing if-block ends, which is after its DrawString call. The shared format is disposed at the end of the method. The page-bound centre calculations and drawing coordinates stay exactly as they are.

The preview routine is the worst offender. Each call loads the template again with FromFile, copies it into a 2362×1595 Bitmap, and gets a Graphics from that bitmap. It also calls CreateGraphics on the form for measuring, creates several fonts, and then assigns the new bitmap to pbCertificate.Image. The old picture is simply dropped. I'll put the source image, both Graphics objects and all fonts under using. Bitmap(img, size) copies the pixels, so disposing img afterwards is fine. newImage must not be disposed, because the picture box keeps showing it. Instead I'll save the current pbCertificate.Image, assign the new one, and then dispose the saved one. The null-conditional call covers the first preview, when there is nothing to release. Disposing after the assignment means the control never holds a disposed image.

The measuring helper near the end passes an inline new Font and a new StringFormat with MeasureTrailingSpaces into MeasureString. I'll pull both into local using variables so they are released once the width is read. The Excel import creates an OleDbConnection and an OleDbDataAdapter that are never disposed. Making both using declarations inside the try ensures they are disposed when the try block exits, whether the fill succeeds or throws.

The other certificate printing form has the same per-page Font and StringFormat pattern, so it needs the same treatment in its print handler. The single-student form's miGenerate menu item should also start disabled, so nothing can be printed before there is something to print.

Tests should pin down two behaviours. First, after deleting the template from the work folder, constructing and showing Form1 must yield the "does not exist!" message, and the form must be visible. Second, while browsing records, the image that was previously in pbCertificate must actually be disposed. Reading Width on a disposed GDI+ image throws ArgumentException, so asserting that throw on the earlier image checks the release directly. The navigation-state assertions should still pass unchanged.